Several sampling loops in the curve-fitting helpers under Elnotra.Common use an unusual loop counter named `Ii`. These loops step evenly across an x-range, evaluate the fitted curve, and collect or compare points. The name goes against normal C# style, is easy to misread as `li` or `II`, and gets in the way when reading or searching the code. I'd like these counters renamed to the conventional name so the loops read clearly. Every method must return exactly the same results as before. This is purely a readability cleanup.

Each affected method samples a curve the same way. It computes an interval such as `(xMax - xMin) / (pointNumber - 1)` and loops a counter from 0 while it is less than `pointNumber`. It forms `x = interval * counter + xMin`, calls `GetFitPointY(x)` on the fit curve, and then either adds a `FeatPoint` to a list or keeps the point with the largest Y in `retPoint`. One method does this twice: once with `intervalD` and `xMinD` into `pointInfo0`, and once with `fitCurve0` and `interval`. The only problem is the counter name `Ii`. Its meaning is unclear, it doesn't follow common C# naming, and it looks almost identical to `li` or `II` in many fonts.

I'll rename `Ii` to `i` in the loop header and in the single place each loop body uses it, and leave all the arithmetic alone. Before renaming, I need to confirm no other local named `i` is in scope in these methods, including the nested block that builds `pointInfo0`. A clash would fail to compile, even in a nested scope. The loops are siblings or sit in separate blocks, so reusing `i` across them is fine.

I could pull the repeated sampling into a shared helper, since the same pattern appears four or more times. But the loop bodies differ: some append to a list, others track a maximum, and they use different curve objects. That refactor would change structure and carry real risk, which goes beyond a naming cleanup. So I'll keep the change to a pure rename.

Behaviour has to stay exactly the same. That covers the early `return null` when the interval is below 0.0001, the inclusive endpoint reached at counter `pointNumber - 1`, and the max-Y comparison. If tests exist, they should check that sampled lists have `pointNumber` points with the first at `xMin` and the last at `xMax`, and that the max-point methods return the same peak as before. Nothing outside these loops needs to change.